Saving retail receipts to the server fails or corrupts data. Inserting or updating a payment row errors because the prepay reference the statement expects is never supplied. Editing one payment line overwrites every payment row in the table, not just that line of that receipt. The master and detail records also fail to save, or drop their values, for the flag, card number and five extension columns. Receipts need to save with all their fields intact, and an edit to a payment line must touch only that line of that receipt.

The data access class builds SqlDataAdapter commands from constant SQL strings and arrays of SqlParameter objects. Each parameter is bound to a DataRow column through SourceColumn. For payments, m_insertRetailDtPw and m_updateRetailDtPw both use @PrePayId. Yet the parameter arrays parmSavedtpw and parmUpdatedtpw stop at @PayAmount. So any insert or update of a TBusRetailDtpw row probably fails with an undeclared-variable error from SQL Server. Worse, m_updateRetailDtPw has no WHERE clause. If it ever ran, it would set MasterId, Line, PayWay, PayAmount and PrePayId on every row in the table to one row's values.

The master and detail commands have the same kind of gap. The master insert and update arrays end at @Manager. The detail insert and update arrays end at @TicketDisc. The receipt rows carry flag, CardNO and Ext1 through Ext5 on the master, and Ext1 through Ext5 on the detail. Those values never reach the database. The command texts probably already name those parameters, since they live in this same file. I still need to check each string so every placeholder has a matching parameter. The set of parameters appears twice, once per pair of adapter setup blocks, and both copies need the same additions or the paths drift apart.

For the payment update, the key is MasterId plus Line, as the comment above the constants says. I am adding "where MasterId = @MasterId and Line = @Line". The SET clause also assigns MasterId and Line from the same parameters. That is redundant but harmless, because the row matches on those same current values. A cleaner key would bind original values through SourceVersion.Original. But nothing in these arrays uses original versions, and the key columns on a payment row probably never change after insert. So I keep the simple form and match the existing style. The delete statement has its own issue: per its comment, it clears every payment row of the receipt. I am not changing it here.

The new parameters follow the existing conventions. @flag uses DBCustomType.Small like @PayWay. @CardNO is VarChar 20. Ext1 through Ext5 are VarChar 50. @PrePayId is NVarChar 20. These sizes need to match the table definitions. A too-small size would silently cut values, so I want to confirm the column widths. In the detail update arrays, the @TicketDisc line has trailing whitespace before the closing brace. So the first new entry there begins with a leading comma, which keeps the array syntax valid without touching that line.

Edge cases: PrePayId is often empty for non-prepaid payment ways. A null in the DataRow flows through as DBNull, so the column must allow nulls. Ext fields will mostly be null as well. If a DataTable built elsewhere lacks one of these columns, the adapter will throw on the missing SourceColumn. So the tables that get filled or built for these adapters need to include flag, CardNO, Ext1 to Ext5 and PrePayId.

Tests should cover three cases. First, insert a receipt with two payment lines, one holding a PrePayId. Then update a single line and confirm that only that MasterId and Line row changed, while other receipts' payment rows stay untouched. Second, save master and detail rows with flag, CardNO and Ext values set, and check they are stored and read back unchanged. Third, run both setup paths so the duplicated parameter arrays are covered.